Several disabled blocks in this part of GarmentLibraryPage carry comments that point to the active code by numeric suffixes such as ".9.cs" and ".32". Those suffixes say nothing about content, so a reader cannot tell where GenerateClientBoardsAsync, ConfirmBoardAsync or ConfirmStylesAsync actually live. The comments should instead name the partial files by their descriptive names, matching how the other GarmentLibraryPage partials now refer to one another. This keeps the dead-code notes useful for navigation.

These `#if false` blocks are lesser copies written for another shape of PendingRequest. One is a paid submission path. The other two are confirmation entries that build a PendingRequest, one with a board job id and the other with a random "main_" id. Each comment tells the reader where the live version is. Right now they do that with bare numeric suffixes, ".9.cs" and ".32". The other partials refer to their siblings by descriptive names: ".GroupActions.cs", ".StyleGallery.cs" and ".SourceImages.cs". GenerateClientBoardsAsync now lives in a partial that begins with the uncalled OnGroupChanged copy. So the numbers here are stale and inconsistent.

The fix only touches comment text inside `#if false` lines. The compiled output does not change, and neither does the disabled code. I am pointing GenerateClientBoardsAsync at ".ClientBoards.cs". I am pointing both ConfirmBoardAsync and ConfirmStylesAsync at ".BatchConfirm", which keeps the short form the old ".32" reference used. I could delete the dead blocks outright, but that is a bigger decision. The other partials keep similar documented copies, so I am staying consistent with them and only correcting the pointers.

I should still check that the partial files really carry these names in the project. I also need to search for any other comments that still use numeric suffixes, so that no reference is left behind. No test is needed, because behavior is unchanged. The only thing to check is that the project still builds, and it will, since the directive lines keep `#if false` as their leading token.